The GDP spatial simulation dialog and the raster enhancement dialog depend on PIE.Controls' PIEDialog base class. We want both to be ordinary Windows Forms dialogs with their own 确定/取消 buttons, so they no longer rely on that PIE UI dependency and still behave like normal modal dialogs.

GDP currently derives from PIEDialog and does its work in an overridden OnOK. That override reads comboLayer.SelectedItem as an IRasterLayer and bails out if it is null, and presumably the base class supplied the OK/Cancel buttons and the dialog chrome. FormRasterParam derives from PIEDialog the same way. To drop PIE.Controls, both classes have to derive from Form. Without the base class there is no OnOK hook and no built-in buttons, so each designer needs its own buttonOK and buttonCancel. AcceptButton and CancelButton let Enter and Esc keep working, FixedDialog gives the usual border, and CenterParent handles placement.

The two forms need different OK wiring. FormRasterParam only returns values, so setting buttonOK.DialogResult = OK is enough. GDP has to validate before closing, so its OnOK body becomes a buttonOK_Click handler with no DialogResult on the button, which keeps the form open when validation fails. I still need to check whether that handler sets DialogResult or closes the form itself on success. I also need to look at the callers that show these dialogs to see what result they expect. A manual check should confirm three things: a missing layer keeps GDP open, Esc cancels, and Enter triggers OK.